The library rules do not build: the checks that count a title's copies as out or lost are rejected by the compiler, which blocks the whole library module. We need them to compile and keep counting correctly. Issued and lost copies count against a title. Returned ones do not. Re-saving an issue must not count its own copy. A saved book may still not own fewer copies than are out or lost.

Three places in LibraryRules count BookIssues whose Status is Issued or Lost: the available-copies count for one title (which leaves out exceptIssueId), the per-title "gone" dictionary, and the check that refuses a TotalCopies below the gone count. Each writes the filter as the pattern `i.Status is BookIssueStatus.Issued or BookIssueStatus.Lost` inside a lambda passed to CountAsync or to Where on an IQueryable. Those lambdas are expression trees, and C# does not allow a pattern-matching `is` expression in an expression tree, so the file will not compile. Moving the work to memory would dodge the compiler, but it would load every issue row just to filter it. Plain `==` comparisons joined with `||` are allowed in expression trees and still translate to SQL, so that is the fix.

The trap is precedence. `&&` binds tighter than `||`, so in the two CountAsync calls the Issued-or-Lost pair has to be wrapped in parentheses. Without them, every Lost issue of any book would be counted, ignoring BookId and exceptIssueId. The lone Where needs no parentheses. Other files are also renaming enum members (PayMode, InvoiceStatus.Pending, PartlyPaid), so the build probably needs those fixed as well. Tests should pin down three things. A title's available count must drop for Issued and Lost copies but not for Returned ones, and must skip the excepted issue. Another book's lost copies must not leak into the count. A new book with Id 0 must never be refused.